The playback export download has two problems. It waits a fixed two seconds after starting before it reads the file size from the response headers. On a slow server this breaks, and on a fast one it wastes time. It also reports 100% progress even when the download failed, so the user thinks a broken file was exported. Files over about 2 GB cannot be sized correctly. The export should wait only as long as it needs to, handle large files, and surface download errors to the caller.

Right now the export starts `DownloadFileAsync`, sleeps 2000 ms, and then calls `int.Parse` on the Content-Length header. If the headers haven't arrived yet, `ResponseHeaders` is null and the call throws. If the file is larger than int.MaxValue, the parse fails. After that, the code polls `IsBusy` and always calls `ProgressChanged(100)`. The async download reports its errors only through `DownloadFileCompleted`, so nothing here ever looks at them, and a failed or aborted transfer looks like a success. I'll replace the fixed sleep with a 100 ms poll that stops once `ResponseHeaders` is non-null or the client is no longer busy. That way a download that fails before any headers arrive can't spin forever. In that case I fall back to a size of 0 instead of dereferencing null, and I parse the value as `long`. A missing header, when headers do exist, still throws, and the existing handler disposes the client and rethrows.

For errors, I'll hook `DownloadFileCompleted` and capture `e.Error`, then set a `ManualResetEventSlim`. After the progress loop, I wait on that event, because `IsBusy` can go false before the completed event has run. Then I rethrow the captured error before reporting 100. One thing to check: on cancellation, `e.Error` is probably null, since WebClient reports it through `e.Cancelled`, so cancelling should still reach 100 as before. I need to confirm that's the behaviour the callers expect. Also, I'm not sure how the progress loop handles a `fileSize` of 0 when it computes percentages, so it needs a look for a possible divide by zero. Tests should cover a slow server, a 404 that should propagate, a file larger than 2 GB, and cancellation.